In the MELRADEXFileRequest option flags, the values of UseSuresyncTempToCheckFileLock and OpenTransacted appear to be mismatched with what the other side of the request expects. Requests asking for one behaviour may trigger the other, or be dropped. Each flag needs the bit value its consumers use.

Right now UseSuresyncTempToCheckFileLock holds &H400000000000000L, a bit far above the others, and OpenTransacted holds &H8000000. That slot falls neatly between MustCreateFile (&H4000000) and UseVSSForLockedFile (&H10000000). The values look swapped. The temp-file lock check belongs in the low 32-bit range next to the other locking options, and OpenTransacted takes the high 64-bit bit. So I am exchanging the two values instead of picking new bits. That keeps each value unique within the enum, and any caller that already sends the other values keeps working.

One edge case is the enum's underlying type. It has to stay 64-bit, or the L literal on OpenTransacted will not fit. Other code still needs a look: anything that hard-codes these numbers, persists them, or masks flags to 32 bits would lose OpenTransacted. A test should pin both numeric values and confirm that setting one flag does not set the other.